The agenda's lists in this server have no single place that decides which book (EkoParams.IxpDen) they run on. Each list either repeats the choice between an explicit book and the agenda's default book (xxx_def_ixpden) or gets it wrong. The rza agenda's owner filter for modes 30 and 40 is also rewritten by hand in several spots. I want both defined once in the shared agenda class, so that every list picks the book the same way and filters owners the same way.

The shared agenda class already sets up the agenda's globals, such as the function name it reads from vas.ginsfun. It has no common way to set EkoParams.IxpDen, though. I'll add a method that takes an optional book. When the book is null or IsNull, it uses IpmIxpDen, and when IpmIxpDen is itself IsNull it falls back to an empty GString rather than a null one. The optional parameter lets a caller that only wants the default skip the argument. A filter that picks its own book is expected to set it after this call, and the doc comment says so.

The owner condition is a fixed predicate on vas.rzaszpr: ixs_zak is joined to the request, the function is bound as a parameter, kod_zpr is 20 and aktivita is 100. I take both aliases as arguments because the callers join the tables under different names, and the caller stays responsible for the join. The existing list code that builds these by hand probably needs to switch to the new helpers, so I still need to look at it. Tests should check three things: an explicit book wins; a null or IsNull argument gives IpmIxpDen; an IsNull IpmIxpDen gives an empty string. They should also check the exact SQL fragment and the bound parameter.